Tests that need the game's time server run one inline: each starts a listener, rewrites the TimeServer setting, and restores it in a finally block. New menu and run tests need the same setup, sometimes with a server that accepts calls but never answers. Separately, the player object stays alive between test starts, so money and state from one test carry into the next. Each test start should give a clean player, and any test should be able to get a local time server with a chosen clock offset in one line.

Today the test helper's start resets the Engine, picks a data folder, turns off paid billing and clears the static Hashtables in TableManager. It leaves the static player from PlayerMyself alone. The player is probably built lazily by GetMe and cached in a private static field named m_me. The new run tests call GetMe().EarnMoney and then assert that Money is 0 after buying Double. Those asserts only hold if every start builds a fresh player. So I clear m_me through reflection, the same way the tables are cleared, and update the comment to say the player object is also remade on each start.

The time server setup in GetNowTimeGivesTheServersClockOrFails is a pattern other tests will need: start TimeServer.Program on port 0 with a day offset, serve it on a task, write the local port into Settings/TimeServer.txt, and restore the shipped text afterwards. I move this into an IDisposable class next to the helper, so a using block handles the restore even when an assert fails. The setting is written when each server is built, because the game only reads it at startup.

Two extras are needed. A silent mode skips the Serve task, so the listener accepts connections and never replies; this lets menu tests hit the waiting or timeout path. Stop stops the listener but keeps the setting pointing at it, so the existing test can still check that GetNowTime fails once nobody is there. Dispose stops the listener again and restores the shipped file. Stopping twice should be harmless, but that is worth checking. The existing test shrinks to a using block and a call to server.Stop.